The login dialog builds its own OK/Cancel button bar by hand, unlike other dialogs that share one common layout. It should use the shared dialog-button setup so it looks and behaves like the rest. Enter must still accept, Escape must still cancel, and pressing Return in the login control must still close with OK.

The constructor currently builds a FlowLayoutPanel docked at the bottom, 36 high and flowing right to left. It adds Cancel and then OK, each with its matching DialogResult, and wires them up as AcceptButton and CancelButton. It then adds loginControl and the panel to Controls in that order. The same few lines probably appear in other dialogs, so any change to how dialog buttons look has to be made in many places. I plan to replace them with one call, DialogButtons.Add(this, loginControl), which takes the form and its content.

Before relying on that helper, I still need to check what it does. It has to set AcceptButton and CancelButton on the form. It has to keep the Cancel/OK order and the right-to-left flow. It also has to add the content and the bar in an order that keeps docking correct. The ReturnPressed handler that sets DialogResult to OK stays as it is, and so do the fixed border and the 464 by 260 client size. A test should confirm that the buttons sit at the bottom, that Enter and Escape give OK and Cancel, and that ReturnPressed still closes the dialog with OK.